In the address picker grid, the row the user ends up choosing is sometimes not the one highlighted. If an address is preselected when the form opens, or if the user clicks a column header to sort, the remembered choice falls back to the first row or keeps an outdated position. That returns the wrong address. The highlighted row and the row that gets returned should always be the same.

The form keeps the chosen row index in eraw. Today it changes only in dataGridView1_CellClick. A click on a cell stores e.RowIndex. A header click, where RowIndex is -1, sets eraw to 0. So sorting by a header silently resets the choice to the top row, even though the highlighted row may be somewhere else. The preselection path has a similar gap. When selected_row is not -1, the load code marks that row Selected and scrolls to it, but it never moves CurrentCell and never sets eraw. The grid's current row and the stored index can therefore both disagree with what the user sees. Sorting also reorders rows, so any index stored before the sort probably points at a different address afterwards.

My fix makes the grid's CurrentRow the source of truth. During preselection I set CurrentCell to the name_col cell of selected_row, and I set eraw to the same index. When a header is clicked I copy CurrentRow.Index into eraw instead of 0, guarding against a null CurrentRow. I also handle the grid's Sorted event, which needs wiring next to the other handlers, so that eraw picks up the current row's new index after the reorder. Tests should cover three cases: with a preselected row and no clicks, the returned row should be that one; after sorting, it should be the same address that was highlighted before; with an empty grid and a null CurrentRow, nothing should throw.